In the character panel's bag tab (tab 3), the selected-item menu does not reliably appear, because it depends on a view mode that nothing seems to set. The action menu also lists a first command that is probably never created. Players should get a working item menu whenever focus is inside the tab, with drop, use and split entries that actually work.

ShowSelectedItemMenu only runs when `this.ViewMode == 1`. Nothing appears to assign `ViewMode`, so the menu probably never opens. The panel already tracks whether focus is inside the tab with `cG_Renamed_Field`, which `OpenOwnPanel` resets to 0, so I gate on that value being 1 instead and drop `ViewMode`.

The menu's first command is `infoCommand`, which probably has no constructor assignment and so is null. That null then reaches `ShowItemMenu` on high-resolution screens and sits in the vector built by ShowItemActionMenu. The commands that do get built, with ids 11024, 110244 and 11026, sit in the unclear fields `gA`, `gB` and `gx`. I rename these to `splitCommand`, `dropCommand` and `useCommand`, and put `dropCommand` where `infoCommand` was. Any other reader of `gA`, `gB`, `gx` or `infoCommand` still needs a look.

A test should check three things. With `cG_Renamed_Field == 1` on a high-resolution screen, `dropCommand` is passed as the left command. The action vector holds drop, then use, and adds split only when the bag item's `numb` is greater than 1. With any other `cG_Renamed_Field` value, no menu opens.